The grid setup test writes and reads the grid type's setup field directly. What it needs to show is that the public Setup getter on a freshly constructed ProceduralMesh_TypeGrid returns a ProceduralMesh_SetupTypeGrid. The test should cover that public path and not internal field wiring.

Today the test builds a ProceduralMesh_TypeGrid, assigns the setup to m_setup, and checks that m_setup is the same object and that its ScaleRange is 1. Only after that does it check that Setup is a ProceduralMesh_SetupTypeGrid. The field round-trip proves nothing the earlier asserts on setup don't already cover. It also ties the test to a field name. The getter is the part that matters: as I understand it, the grid's native Setup getter returns the asset through the object pool, and the pool has to build the managed wrapper through the plain class's IntPtr constructor.

So I'm dropping the field manipulation and keeping a single assertion that Setup on a new ProceduralMesh_TypeGrid is of type ProceduralMesh_SetupTypeGrid. I'll add a short comment saying why this call is the thing being pinned down. The earlier asserts on PositionDeviationVector and ScaleRange stay as they are.